Each UI test class declares its own private copies of the same helpers for finding views, tapping, reading label text, picking pickers and loading saved settings. The copies have already drifted: some tap helpers handle buttons and others do not. One shared set of helpers is wanted, so tests act on views the same way everywhere.

In LayoutTests, Find<T> casts the result of GetViewByName, and Tap(View) sends the first TapGestureRecognizer on the view. The same two lines are repeated in PlaceDetailFavoritesTests and elsewhere. The Tap(Element, string) overloads differ between classes. TutorialSeaStatusPlacesTests also sends Clicked to a Button, and ViewModelFaultTests falls back to GetViewByName. A test that gets its helper from the wrong class can behave differently for no good reason. I am putting one static Ui class next to the harness, with the union behaviour. Tap by name looks the element up by name and falls back to GetViewByName. It then handles a recogniser, a button or a plain view, in that order. Each test class brings the class in with using static, which keeps the call sites unchanged.

The class-local helpers that are truly specific stay where they are, such as Span, Click and Native. In LayoutTests the only change is to drop the two helpers and add the using static. One thing needs care: a class must not keep a local method with the same signature, or it will silently shadow the shared one. The existing tests do not cover this, since they would still compile and pass unchanged. The tap-by-name paths that hit a button or fall back to GetViewByName are the cases that depend on the merged behaviour.